The Rush24 action spawns its effect from the other participants instead of from the controller. Every other Rush action originates its effect at the controller, so Rush24 plays from the wrong source. It should spawn from the controller, keeping its lane, flags and other settings.

Rush24 currently calls SpawnEffectFromOthers with arguments 1, 0, default, false and SpawnLane.Right. That call is identical to Begine's, and Rush24 looks like it was copied from that line. The other Rush actions in view, Rush09 and Rush03, both call SpawnEffectFromController. So the cause is a wrong spawn-origin method, not wrong parameters. I switch Rush24 to SpawnEffectFromController and keep every argument as it is. That includes the false flag, even though Rush09, which otherwise matches, passes true. I have no basis for changing the flag, and the complaint is about where the effect comes from, not how it behaves.

Nothing else in this file needs to change. Any data or bindings that refer to Rush24 by name still resolve, because the signature stays the same. A test should invoke Rush24 and assert that the effect originates at the controller on the right lane with the false flag. It should also confirm Begine still spawns from others, so the two no longer match.